In large worlds, bringing back saved ships misses some of them. The lookup stops partway through the world's ZDOs, so ships (especially those outside the sectors) never come back. Every saved ship should be returned, however big the world is.

Right now the ship lookup calls zdoMan.GetAllZDOsWithPrefabIterative in a for loop capped at 64 tries. It breaks early only when the call returns true, and true means the last slice has been read. In a big world the 64 slices can run out before that, so saved holds only part of the ships. The comment in the code says a huge world brings back only part of its ships per attempt. Nothing reports the cutoff, so the loop after it simply brings back fewer ships.

I'm replacing the cap with a loop that keeps calling until the call returns true. The cursor moves forward on each call, so the loop should end, though that depends on the method always reaching true. The sibling helpers that pull vents, stops and generic prefab lists use the same 64-cap pattern and get the same fix. A test should use more ZDOs than 64 slices can hold, including ones outside the sectors, and check that all of them end up in saved.